When one device has several drives, the alarm pass writes the wrong summary value into the last-fault summary. The eighth summary value from whichever drive was read last ends up in the row of every drive that the alarm pass updates, so one drive's data shows up under another. Each drive's row should carry only its own value. A device with no named drives should also not break the fault/alarm run for the other devices. Summary updates published from the history-alarm path should identify their device and drive, as other updates do.

Today `ARI` is one string declared before the device loop and set to "". In the fault pass, every drive whose `GetLastFaultValue` returns a non-null first entry overwrites it with `LastFaultValue[7]`. Both alarm branches that rebuild the summary row later check `ARI != ""` and add it to `OpenRecord`. So after the fault pass, `ARI` holds the value of the last drive that returned data, and that value is written into the summary of every drive the alarm pass touches. On a device with more than one inverter, MM1's row gets MM2's value, and the same leak happens across devices too.

The cause is that one scalar is shared across a two-level loop over `Fault[i][j]`. The value needs to follow the same shape. I'll make `ARI` a jagged array sized by `Fault.Count()`, give each row a length of `Fault[i].Count()` next to the other per-device arrays (`decisionFaultNo2111` and its siblings), store into `ARI[i][j]` in the fault pass, and read `ARI[i][j]` in both alarm branches, where `i` and `j` already index the same drive. I could keep a scalar and reset it per drive, but the fault pass and alarm pass are separate phases, so a reset would not carry the right value across. A dictionary keyed by device and vector name would also work, but the existing parallel jagged arrays already fix this indexing, and matching them keeps things consistent.

A device with no named drive has an empty `Fault[i]`. Right now `Fault[i][0].VectorType` is read before anything checks the length, so such a device throws inside the try, and the rest of the run is lost. I'll guard the S120/DCM clock-sync check with `Fault[i].Length != 0`. The inner allocations then produce empty arrays, and the `j` loop does not run for that device.

While in the history-alarm update branch, I see that `structObj` is published with `Update = true` but has no `DeviceName` or `InverterName` set. Since `structObj` is reused, it probably carries whatever an earlier publish left behind, or nothing. Whatever consumes `DataToProtocols` probably uses those fields to pick the row. I'll set them from `Fault[i][j]` there, and I still need to check how the other update path fills them. Separately, the S120 clock sync currently builds its 1970 epoch by shifting it to local time, so the day count can land on the wrong local day. That fix lives in another place, but the same test can cover it.

The test should build one S120 device with two inverters, the first with an active alarm and the second with an alarm in the history, and a second device with no named drive. It should check that each drive's summary row keeps its own eighth value and not the other's, and that the empty device does not stop the run. It should also run the pass under a time zone whose date differs from UTC and assert that the day written to the drive clock equals the local day count since 1970.